Several identifiers across the service layer and pages are misspelled. In the Nexpose importer the local variable holding a finding's test ID is spelled "nexposeVulnerabiltyId". Elsewhere there are names like "tagetVulnerabilities", "outoutPluginVulnerabilities", a "Decomissioned" method name, and a list of found plugin IDs that is misleadingly called "missingPluginIds". These typos make the code harder to search and read, and some names say the opposite of what they hold. The names should be spelled correctly and say what they mean. Behaviour, including logged and thrown message text, must stay exactly as it is.

In the Nexpose importer there are two places where a finding's "id" attribute is read, trimmed and stored in a local named nexposeVulnerabiltyId. One is the test loop, which logs an error and marks the import unsuccessful when the template lookup returns null. The other is the service-finding loop, which throws InvalidDataException in that case. In both places the variable also feeds GetVulnerabilityFromTemplateVulnerability and the interpolated error message. The variable is purely local, so renaming it to nexposeVulnerabilityId changes nothing outside each block. The message strings keep their current wording, "Result contain a finding with ID …". I leave that grammar alone so that any log matching or tests keep working.

The same cleanup applies to the other files. In the transform service, the list built from required plugin IDs that do appear on the host is called missingPluginIds, yet it is then passed to Except to compute the ones not found. Renaming it to foundPluginIds makes that logic readable. tagetVulnerabilities and outoutPluginVulnerabilities get corrected too. The host service method is renamed to IdentifyNewAndDecommissionedHostsAsync, so every caller, including the Hosts page, has to be updated. The interface declaration probably needs the same rename, and I still need to check for any other callers.

I could have done a blanket find-and-replace, but renaming each symbol deliberately is better. It keeps string literals untouched and catches the public method's callers at compile time. A test isn't really needed for local renames. The check is that the build succeeds and that existing importer tests still see the same error text for unknown IDs.